Pressing back to leave another screen state, such as build mode or the analysis log, also opens the main menu in the same frame. One back press should only return to the main screen. A second press should then open the menu, so players don't land in a menu they never asked for.

In the game form's Update, the game runs its steps through _update first. Only afterwards does it check whether state_ is 0 and the form is on top, and if so it handles the main menu and the save soft keys. When a back press in build mode or the log sets state_ back to 0 during those steps, that post-loop check already sees the normal state. The same press, probably read through IsPushSoftLabel(8), then opens the menu too. I plan to record state_ before the step loop and handle the menu keys only when the frame both begins and ends in state 0. That is one local guard. The alternative is to clear the key in every place that leaves a state, which would touch each exit path.

This changes the build-room scenario test. Its script pressed F2 once at 700 to leave build mode and reach the menu, then F1 at 730 to save. It now needs a second F2, at 715, between those two. The log test should assert that after back the forms line reads just GameForm, with no menu open and the empty-log text gone.